The AutoFit step enum lacks several steps that the newer AutoFit screens (179) refer to: a state for moving between steps, a "no step" value, the rerecording step, and the steps of the insertion-gain and speech-mapping flows. Without them those screens cannot build. The existing steps must keep their meaning.

The enum currently ends with Unaided, Recd, Aided and Finish, all numbered implicitly. It is probably AutoFitStep, since the step view models now pass AutoFitStep.Aided and AutoFitStep.Finish. 179's code also needs several more names. AutoFitViewModel shows a navigating state while moving between steps, and that state must not be logged as a step change. AutoFitGraphConfigurationFactory needs a "no step" value for the base configuration. AutoFitStepNumberResolver numbers several more steps: real-ear SPL, modify frequency gain, the two aided MPO measurements, user preferences and the stimuli sequence. AidedAutomatic also has a rerecording step.

I add each of these as a value of its own, not as an alias of an existing step, because each needs to be told apart. I number them explicitly from 6 up to 14 and leave the implicit members unchanged, so existing values do not move. This is only acceptable because nothing iterates the enum. That still needs a check, because Enum.GetValues users would suddenly see the new members. Tests should pin down that the old members keep their values and that all the new ones are distinct from the old ones.